The invoice-building code in the nonfiscal invoices printing plugin is harder to read than it should be. The net total is computed into a vaguely named variable and then copied into another one. A pointless local stands in for the literal 1 inside the VAT back-out. Several values from the settings service and the cheque task are copied into single-use locals just before being passed along. I want this tidied so that the gross, net and VAT figures can be followed at a glance. Printed invoices must stay exactly the same.

Right now the method sums chequeTask.Sales into a variable called sum. For taxable rows it divides Sum by (netValue + Vat/100), where netValue is a local int set to 1. Non-taxable rows pass Sum through unchanged. A null overall result falls back to 0. The code then copies ResultSum into totalBrutto and sum into totalNetto, and computes totalVat as ResultSum minus sum. It also reads SellerName, SellerAddress, SellerNip and CashierName into locals that are each used once, in the InvoiceData constructor call. None of this is wrong, but the indirection hides the one relationship that matters: VAT is gross minus computed net.

I'll name the summation result totalNetto directly, write the divisor as 1 + Vat/100, and compute totalVat from totalNetto. The single-use locals get inlined into the constructor arguments, so ResultSum, the seller fields and CashierName are passed straight through. I'm keeping totalNetto and totalVat as named values. They are used more than once, or they carry meaning the existing comments describe, so inlining them as well would make the VAT comment harder to attach to anything.

This has to behave exactly as before. The literal 1 in the divisor plays the same part as the old netValue local. The null handling stays the same: a row with a null Sum, or a taxable row with a null Vat, yields null, Sum skips it, and an all-null total becomes 0. VAT still takes up any rounding difference, because it is still derived by subtraction rather than summed per row. The argument order to InvoiceData is unchanged, with ResultSum in the brutto slot.

The sibling Invoice builder does the same kind of thing with a sellerNip local copied from invoiceData.SellerNip. I'll inline that one too, for consistency. A test should build a cheque with mixed taxable and non-taxable rows and pin totalNetto, totalVat and the brutto value, for example 123 gross at Vat 23 giving 100 net and 23 VAT. A second case with null-sum rows should check that they are skipped.